The editor tests check only half of what auto-fill does. The current test makes sure a blank Ttype gets its best-matching unit, but it never checks that a product whose silo is "Undefined" gets a silo from the configured keywords. The configure-autofill test opens the analysis form but does not check that it shows any data. I want both behaviours covered: blank silos get filled from the base and wall keywords, and the analysis dialog shows a grid that is populated. Without this, a regression in either one would go unnoticed.

The auto-fill test checks that XB450 starts with an empty Ttype and that MenuAutoFillAllBlankSilosAndTtypes gives it "1001". B500 keeps width 500. The menu's name says it fills silos too, yet nothing checks that. I'll rename the test to AutoFillGivesBlankSilosAndTtypesTheirBestMatch. To get a blank silo I go through the UI: select W500, set SiloComboBox to the UndefinedSiloOptionType value, click UpdateSelectedButton, and confirm the Silo reads "Undefined". A silo match probably depends on keywords, so I answer ConfigureAutoFillDataForm first. I set BaseUnitKeyWordsTextBox to "base" and WallUnitKeyWordsTextBox to "wall", return OK, and trigger it through MenuConfigureAutofillData. After auto-fill, W500 should read "WallUnits". That pins down keyword matching for silos, not just "some value was written".

One thing is unclear to me. Opening the configure dialog may also bring up the analysis form that the other test deals with, so I should check how the existing configure test answers it. Working through the real dialogs is better than poking at _autoFillConfigurationData directly, because it exercises the wiring the user actually sees.

In the configure test, the analysis form is captured but only checked for non-null. I'll assert that it contains a DataGridView with at least one row. That needs the recursive AllControls helper on EditorSession. It is private right now, so I'll make it internal so the test class can use it. I'm using Assert.Contains with a predicate rather than naming a specific grid, so the check doesn't depend on the grid's control name, and "Rows.Count > 0" keeps it loose about exact contents. The existing keyword assertion on TtypeKeyWords stays as it is.